After the receive screen puts an order's lines away, saving with the check-balance operation only recalculates the order's status (1, 4 or 5), and it does so by the same rule the put-away step already applies. Nothing gets posted as stock, so received goods never appear in the location balances or the movement history. What is wanted is for that save to post what has been put away as stock. Each put-away row should produce a location balance and a movement carrying the order number, and the order should be marked received (status 2).

Today JobOrderTransaction.SaveData sums Total_Qty from tb_OrderItemLocation and from tb_OrderItem for the order. It picks 1 when nothing is stored, 5 when stored is at least ordered, and 4 otherwise. It writes that status to tb_JobOrder and tb_Order, and at 5 it also marks tb_AssetLocationBalance rows usable. Insert_OrderItemLocation already sets the order's status from what is stored, so this second pass adds nothing. The real step a receipt needs after put-away, posting the stock, is missing: no tb_LocationBalance rows and no tb_Transaction movements are written.

The packing receipt's job order class, ml_Packing_Receive_JobOrderTransaction, already carries the receipt posting under its own CHECK_BALANCE operation. I'd rather call it than write a second copy of the posting SQL next to the old status rule. If I reimplemented it here, the two postings would drift apart. So SaveData shrinks to constructing that class with CHECK_BALANCE and calling its SaveData with the order index. The file then imports the packing datalayer instead of the formula module, and the receive datalayer probably needs a project reference to it; I still need to check that. The old file comment also has to go, because it describes the status rule that no longer lives here. The asset-balance update that used to happen at status 5 disappears from this method. Whether the packing posting covers it is something I still need to look at.

Edge cases to keep in mind: the posting moves the order's status to 2, which overrides the 5 that put-away left. Anything that reads status 5 as "fully received" afterwards probably needs a look. A second call on the same order could post twice. I am not relying on that here, but it is worth checking how the packing class guards against it.

The Part004 test should follow this flow. It builds an order whose line totals 10 and puts it away in two rows of 4 and 6 at NOLOC. After the first row, status is 4. After the second, the order and its job order are both 5 and isItemLocation is true for the line. Only then does it call the check-balance SaveData. At that point it pins the status at 2, SUM(Qty_Bal) in tb_LocationBalance at NOLOC at 10, and exactly 2 tb_Transaction rows whose Transaction_Id is the order number, one per put-away row. The old assertion that checking before any put-away gives status 1 goes away, since the method no longer sets that status. The summary comment at the top of the class also needs updating to say SaveData posts what is stored.